New-ClientCache with -Path should work when the supplied client cache config file has no Storage section. Today that case gives no usable size. The size should come from the command line if given, else from the file's Storage, else the 1024 default that already applies without a file. Tests should cover both the sized and the sizeless file.

When -Path is given, New-ClientCache leaves Size at -1 up front, so the file can supply it later. When the config is read, the code copies clientCacheConfig.CacheSettings.Storage.Size into Size only if Storage is not null. If the file has no Storage element, Size probably stays at -1 and flows into the created client cache. The no-file branch already defaults to 1024, so the simplest consistent fix is an else beside the Storage check that sets 1024. I'd rather keep it there than set 1024 early, because that early -1 is what lets a file-provided size win while the command line still takes precedence. The comments should say the default now applies in the file path too.

The existing test writes a Storage of heap/256 and expects 256. I'll turn it into a theory. One case keeps that Storage fragment and 256. The other passes an empty string, so CacheSettings holds only the topology, and expects 1024 in the stored config for cc1 on 127.0.0.3. The wrong-extension refusal part of the test stays as it is.